When music playback fails repeatedly, the game pops up the music error message box on every single failure, which spams the player. The error should be shown at most once per session, and never while another system dialog is already open.

The playback-failed handler checks MusicPlayerPlaybackFailedOnce, which starts true, and nothing here ever sets it to false. So each time the music manager raises the event, Guide.BeginShowMessageBox is called again. If the event fires while a Guide dialog is already open, the call probably fails or throws, because the Guide generally allows one dialog at a time.

The flag's name already says "once," so the smallest fix is to clear it just before showing the box. I also want to skip showing anything while Guide.IsVisible is true. If the Guide is busy, the flag stays true, and a later failure can still show the message. That is better than silently using up the one chance.

I still need to check whether any other code resets the flag. Something that re-arms it would change the "once" behaviour. There is a narrow race if the Guide opens between the check and the call, and I accept that risk.

A test should show that repeated failures produce one box, and that a failure raised while the Guide is visible neither shows a box nor clears the flag.